The CPU communication setting editor has no test showing that a fixed communication interval, or a timeout, below 10 ms is refused when typed into the grid. Without one, the lower bound could quietly break. A test should confirm that 9 ms is rejected with the row marked in error, and that 10 ms is accepted and clears that error.

The editor keeps its grid logic in a private `m_ItemController`. Typed text goes through `CheckAndChangeInputString(row, column, flag, text)`, which returns whether the value is taken. Row errors are held in a `CheckerAccessor` stored in `m_CheckerAccessor`. Neither is public, so I reach them with `ToolDialogHost.Field` and `GetMethod`, as the other tests in this class do. I won't widen visibility just for a test.

I need a realistic stored row so the interval cell is editable: setting number 1, connect pattern 1, comm timing 1 (probably the fixed-interval mode), an existing interval of 100, and a transfer target with unit kind 1 and an IP address. The interval is column 3 and the timeout is column 24. The boundary is what matters. "9" must return false and leave `IsError()` true. "10" must return true and clear the error, which also shows that a later valid entry resets the row state. For the timeout I check only accept and refuse at the same 9/10 boundary. I dispose the editor and provider as the existing tests do.